The report screens have little test coverage. Nothing checks that the report parameter screen fills its drop-downs with the right placeholder first entry, lets each one be set, and empties them again on Clear. Nothing checks that the report designer lists only the layout files in the configured layout folder and can preview one. Nothing checks that "print preview" on a list screen shows the same rows as that screen's grid. Tests for these paths are wanted so that regressions in these screens are caught before users hit them.

The test class already drives real forms. It builds a data set with `Make()`, which returns a `World` of ids and names. It finds controls by name through `Control<T>`, calls private handlers through `Invoke`, and reads report data through `Rows` and `Row`. The report tests so far cover the generated reports, such as the cash statement with its running balance and `BranchName` parameter. They do not cover the screens around the reports: the parameter form, the layout designer, and the print preview reached from a list's grid menu. I want one test for each, in the same style, so the wiring and not only the data layer is exercised.

For `FRM_ReportParameter`, I go through each lookup combo and pair it with a value from the world or the work context: product, store, category, customer, vendor, branch and financial year. Each combo's first item should read "اختر ...", except branch, which should read "كل الفروع". Setting `SelectedValue` should stick. Choosing the product should put its id into `tbProductID`, and the last entry of `cbUnit` should be "وحدة". After `btnClear_ItemClick`, the product id box should be empty. Each combo except financial year should end up unselected. A cleared combo may report that either as null or as the -1 placeholder, depending on how it is bound, so I accept both and pass the combo name as the message so a failure says which one.

For `FRM_ReportDesigner`, I don't want to depend on whatever layouts sit on the machine. So I make a unique temp folder and write a small `Barcode.repx` into it, with a report name and a `ProductName` parameter. I also add a `notes.txt`, which must not be listed. Then I point `WorkContext.SysSetting.LayoutReportFolderPath` at the folder. The list box `lbLayouts` should hold exactly "Barcode.repx". Selecting it and clicking `btnPreview` should open a single `FRM_Report` whose document source carries that name and parameter value. Since the folder setting is global, I reset it to null and delete the folder in a finally block, so a failing assert can't leak into other tests.

For the list preview, I use `FRM_SalesInvoiceList` and build its `BaseGridForm.GridViewColumnButtonMenu` on `gView` at the origin hit point. The menu should offer "طباعة" then "معاينة الطباعة". Invoking `OnMenuItemClick` with the second item should open a viewer whose report data is a `DataTable`. Its row count should match the list's grid, and one row should carry the world's customer name with 32 in the after-discount total column. The viewer's `dv` should also hold a grid with the same number of rows.

I don't know the grid's name inside the list form or inside the viewer, and it is probably nested in panels. So rather than guessing names, I add a small recursive `Grids` helper that walks the control tree and yields every `DataGridView`. Asserting `.Single()` on it also pins down that each screen has exactly one such grid.

Each test closes the forms it opens. The checks on `Application.OpenForms.OfType<FRM_Report>().Single()` depend on no viewer being left open from an earlier test. The parameter form and invoice list come from singleton getters, so closing them matters for later tests too.